With feature 74 turned on, the PM Work Order List report heads its start date column "Actual End Date". The cells under that heading hold the actual start date, and the report also has its own "Date End" column. The wrong caption misleads anyone reading the report. With the feature on, the column should be headed "Actual Start Date", and the report should be covered by a test.

In the PM work order list report, the branch for feature 74 sets textBoxDateStart.Value to "Actual End Date". The comment there says the branch only renames the header caption and that the detail cell under it still shows ActDateStart. So the caption contradicts its own data, and it sits beside a "Date End" column, which makes it read like a second end date. The fix is to change that caption string to "Actual Start Date". I leave the binding and the hide-as-a-pair logic alone, because the data is already correct and only the label is wrong.

For the test, I insert a PM work order with ActDateStart set to yesterday, which falls inside a seven-day date range. I turn feature 74 on by updating or inserting its tblFeatures row, then open drpWorkOrderPM and preview it. The test should pin down three things: the work order appears, a line contains both "Actual Start Date" and "Date End", and no line contains "Actual End Date". Feature 74 must be set back to 0 in a finally block so other tests don't inherit the feature state.